Parts of the code tagged 030, the base-part creator and the design debugger, refer to a log level named Status and a text format named Inline_Code_C_Macro. Neither exists in the logging or misc enums, so that code does not compile. Both names need to resolve, keeping the meaning the code expects.

The logging enum has the usual levels plus Fail = 6, which is kept as its own value so the other levels keep their names. The misc text-format enum already uses aliases, such as Fixed = Text and TAB_SEP = Tab, and C_CODE = 7 is the Si5332 report's C-code form. The base-part creator's progress lines are plain information, so I make Status an alias of Info rather than a new number. That way filtering and display treat it exactly as Info, and no switch over the levels needs a new case. Likewise, the design debugger's settings dump is the C-code form, so Inline_Code_C_Macro = C_CODE.

One caveat with aliases is that Enum.ToString on the shared value may return either name. Anything that prints level or format names should probably still be checked. A test should pin that Status equals Info and that Inline_Code_C_Macro equals C_CODE. The new SiAppLog also writes at Info, which stays consistent with this.